Our record-status values are a mess. Across the table classes the same idea has several names: a new row is New in one class and Inserted in another, an edited row is Updated, a removed row is Deleted, and an untouched row is Clean, Unchanged, BaseLine or NotChanged. Readers can't tell whether these are the same state. A row marked one way in one class may not match a check written another way elsewhere. I want one agreed vocabulary, Insert, Change, Delete and Clean, used everywhere RecordStatus is read or set, with save behaviour unchanged.

In this class the save path runs in three passes over workList. Rows whose Status is Deleted go through SetRow first. Updated rows come next. Last come New rows together with Clean rows, so that a Clean row's formulas are still saved even though the row itself isn't written. SetRow switches on the same status: a deleted row goes to deleteByPk, and a new row calls UpsertTable so it gets its generated ModelPhaseConfigProductsId before its formulas are stamped and written. An updated row calls UpsertTable and ignores the returned key. Inside UpsertTable, only a New row runs cases.upsert_PhaseProducts through ExecuteNonQueryOut. The list-changed handler passes Deleted rows to workList.saveToDeleted. None of that logic is wrong. The problem is the names. Sibling classes spell the same states Inserted, Unchanged, BaseLine and NotChanged, so the enum carries synonyms and each file picked its own.

I'm settling on Insert, Change, Delete and Clean. Clean is already what this file uses for the untouched state, so I'm not adding a fifth spelling. I'll do a plain rename at every comparison, case label and assignment. I won't add a mapping or translation layer, which would keep the confusion alive. Nothing in the control flow moves: the delete, change and insert-or-clean ordering stays, and so does the rule that only an inserted row takes the returned key.

The risk is whether the old spellings were true aliases. If Unchanged, BaseLine or NotChanged ever had a different underlying value from Clean, then rows other classes marked after an upsert might not have matched this file's Clean check before. Unifying them would then change which rows get their formulas saved. I need to check the enum's definition and any place where the status is stored or serialized as a number. Once every caller is converted, the old members should probably go, so that stray uses fail to compile. Several comments still say "New rows", "Updated rows" or "BaseLine"; they should probably be reworded too.

Tests should pin down the behaviour around the rename. An Insert row gets a fresh key and has its formulas written. A Change row keeps its existing key. A Delete row reaches deleteByPk and lands in the deleted set through saveToDeleted. A Clean row is not upserted but still has its formulas saved. In the classes that set Clean after an upsert, a second save should not rewrite the row.